On the debug user menu, tapping the arena sync button reopens the page straight away, before the arena fetch has returned. The page can then show the old arena event state until something else redraws it. The page should come back only once the sync reply is in, so the event state it shows is current. That matters most when the server is slow to answer.

Today OnSyncArena calls StartArenaInfo on the GlobalObject's net and then calls ChangePage(this) at once. Its own comment admits the page may show the old arena state until the fetch completes. That is the cause: nothing waits for the reply. The page already uses a wait-then-act form, so I'll reuse it rather than add a callback into the net layer. I'll start a coroutine that merges TaskWaitAppNetIsDone with ActionToEnumerator wrapping the ChangePage call, and I'll rewrite the comment to say the page now reopens once the reply is in.

A test has to show the wait actually happens. Against a fast local server, the early reopen would often pass by luck. In the existing user menu test I'll add a helper that holds the test server's request thread. I'm assuming the server serves requests on a single thread. The helper opens a raw TCP connection, sends a POST head announcing a one-byte body, and sends that byte after a delay. Then it taps 同期 and asserts the screen contains イベント状態:開催中. The existing closing 同期 tap, after the 闘技P dial, also reopens the page, so it should still work.